Several ribbon buttons have no click handlers behind them. Remove by position, reverse text order, alternate row/column shading, convert hyperlinks, insert before/after, count by colour and cell format should each open their docked pane. A sheet-index command should list the workbook's sheets as links. Two more commands should delete the check boxes and the option buttons in the selection. Each needs the same registration gate and saved pane width as the existing commands. The merge and write-out-amounts handlers should also sit beside these related pane handlers, so the ribbon's pane logic is easier to find and maintain.

Today this file declares Ribbon1 without Partial. Another file already declares it as Partial Public Class Ribbon1 and holds btnmerge_Click, btnwriteoutamounts_Click and other pane handlers. I want to gather the new handlers here. I'll mark this declaration Partial so it matches the other part. I'll move btnmerge_Click and btnwriteoutamounts_Click out of the other file rather than copy them, because the same Sub in two parts of the class won't compile. The merge handler keeps its long comments, since the other handlers' summaries point back to it as the reference pattern.

Most new handlers are pane openers and follow that pattern exactly. Under On Error Resume Next they apply the existing registration gate. They read a width from the Panes registry key under the pane's own value name and set the wait cursor. They add a new UC pane, keep it hidden while setting Width and DockPosition from CTP_dock_position, then show it and restore the cursor. A missing value comes back as Nothing and converts to 0, which picks the fallback: the label's width plus one twenty-third of it. IIf evaluates both arms, so the label is read either way; that only matters if f isn't set yet, and Resume Next skips the failure.

I'll call PaneChrome.Attach on the remove-by-position, reverse-text, shading and hyperlink panes. I'll leave the older count-by-colour, write-out and merge handlers exactly as they are. btncellcolorsadd sets the cursor with the raw values 2 and -4143 inside a With block. I'd rather not reshape the moved handlers in the same step.

Three commands do more than open a pane. The sheet-name command adds a worksheet before the first sheet, then walks the workbook skipping that new sheet. It writes each name down column A as a hyperlink to 'Name'!A1; the quotes are there so names with spaces work.

The check-box and option-button deleters share one body. They read the lang value, and Nothing compares equal to "", so English is the default. They check whether a selection's row-times-column product exceeds 50,000, and only then check the real cell count. CLng guards the multiplication against Integer overflow. They then loop over every control of that kind on the active sheet, with the shared wnd progress bar's maximum set to the sheet's total. A control is deleted only when its TopLeftCell intersects the selection, so a box that merely overlaps from outside stays. ScanKeyboard and get_out let ESC stop the loop; deletions already made are kept, and the bar is hidden and reset to zero.

Beyond this file, the ribbon designer has to route each button to these handlers. The UC classes must exist with a shared f and the labels I reference: Label1 for remove-by-position, reverse-text and shading, and Label3 for the rest. Each CTP_ field has to be declared. UCshadeeveryotherrow already exposes f and sets it on Load; the others still need a look.

Tests should pin down several points. A missing or zero saved width gives the computed width, and a positive one is used as is. The sheet index has one linked row per other sheet, and each link lands on A1. A check box whose top-left cell is outside the selection survives. A selection of exactly 50,000 cells is accepted, while 50,001 is refused. Cancelling mid-loop keeps earlier deletions and leaves the progress bar reset. Merge and write-out should behave the same after the move.